The auto-scan track and track-item dialogs add extra buttons by reaching into the list control's button panel through a static helper on the manager form. Each dialog should ask the list control for this itself, so the list owns its panel's layout and the item editor stops depending on the manager form.

Right now frmAutoScanManager has an internal static AddButton(Panel, Button). It takes the first control in the panel and the largest Bottom of all the panel's controls. It places the new button 6 pixels below that bottom, with the first button's Left, Width and Height, so that scaled sizes carry over. To call it, the list control has to expose its pnlButtons through the public ButtonPanel property. The track editor also calls frmAutoScanManager.AddButton for btnUp and btnDown. That is an odd dependency, and it lets any caller change the panel freely.

I'm moving the same logic into the list control as a public AddButton(Button) that works on pnlButtons directly, and dropping ButtonPanel. Both dialogs then call lstTracks.AddButton and lstItems.AddButton. Layout behaviour must not change. Calls still stack in order, and an empty panel still fails on Controls[0], just as it does today. A test should check that btnUp and btnDown end up below the built-in buttons, matching their size, with a 6-pixel gap between them.